The local variable that holds the well's deviation survey, while the path points are gathered, is named `super`. That tells a reader nothing about what it holds and reads like a base-class reference. It should have a name that says it is the survey. Behaviour must not change.

The method gets the survey with `_well.getDevSurvey()` and stores it in a local called `super`. It then checks `isNull()` and, when there is a survey, `_useAllPnts` is false and `includeMD` is false, calls `findPath` on it: with `begMD` and `endMD` when `ckRange` is set, and with `pathPoints` alone when it is not. In C# `super` is not a keyword, so the code compiles. To anyone used to other languages, though, it looks like a reference to a parent object. That hurts most right after a comment that talks about "the survey's own path." Renaming the local to `survey` fixes this and matches that comment.

The name is local to this method, so only its four uses here need updating: the declaration, the null check, and the two `findPath` calls. The `else` branch that reads the full well path does not use the name. No public name changes, so no callers are affected. This is a pure rename and needs no new test. The existing path-extraction tests should pass unchanged, covering the ranged and unranged survey cases and the fallback when the survey is null.